This file imports several namespaces it no longer needs: the enterprise address book, friends, user centre, dialog and RestAPI type namespaces. That ties it to feature areas the login flow should not depend on. It should build against only what it uses, with no change in behaviour.

The header imports FenmeVex.ViewModel.EnterpriseAddressBook, FenmeVex.View.PopupWindows.Dialog and its RYY sub-namespace, FenmeVex.ViewModel.ViewData, VellaLix.Service.RestAPI.Types, FenmeVex.View.Friends and FenmeVex.View.WeldaRenUserCenter. The pieces this file needs live in namespaces it already imports and keeps. The reset-password window and proxy window are in FenmeVex.View.PopupWindows, the phone-code page is in FenmeVex.View.Login, and ServerManager is in FenmeVex.View.Utils. So dropping these seven directives should cost nothing, and the file stops coupling to those areas. I am only trimming directives, not adding aliases or fully qualified names, because nothing left in the body should need them.

The risk is quiet. A removed namespace could still supply a type, an enum or an extension method used somewhere in the body. Before removing each one, I still need to search the body for types from RestAPI.Types, Dialog and ViewData. XySubscribe comes from VellaLix.Service.RestAPI.Rx, which stays. The check is a clean build of the project, with the login, password-reset and proxy windows still opening as before.